The IED configuration tool finds no GOOSE control blocks in standard SCL files. Its LN0 reader looks for control-block and communication elements under names that valid SCL files do not use, so LN0.GooseControlBlock comes back empty. A block's MAC address, APPID, VLAN settings, MinTime/MaxTime and data set link are all lost. Saving back to the file has the same problem, so edits to appID, desc or confRev never reach the file. The tool should read and write the standard GSEControl elements in LN0 and the GSE entries under Communication/ConnectedAP.

Right now the LN0 loader calls GetWELLANOControlBlockInLN0. That function selects `WELLANOControl` children of LN0 under the chosen IED, AccessPoint and LDevice. For each block it reads datSet, name, desc, appID and confRev. It then looks for a matching `WELLANO` element under the ConnectedAP for that IED and the original access point name, keyed by ldInst and cbName, and takes MAC-Address, APPID, VLAN-ID, VLAN-PRIORITY, IP, MaxTime and MinTime from it. In IEC 61850 SCL these elements are called GSEControl and GSE. A conforming file never has the names the code asks for, so both XPath queries return nothing and the list stays empty.

The fix is to use the standard names everywhere the model touches these elements. The class that holds a block becomes GSEControl and the reader becomes GetGSEControlBlockInLN0. I update the call site where lN.GooseControlBlock is assigned, and I rename the local variable to gseControl. Both XPath strings change: the LN0 query ends in `GSEControl` and the Communication query ends in `GSE`. I could make the XPath accept either name with a union, but files that follow the standard only contain GSEControl, and keeping two names would spread the confusion into every reader and writer. A clean rename is simpler to reason about.

The rest of the logic stays as it is. The Protocol child check still sets isRGOOSE only when mustUnderstand is "true" and the text is "R-GOOSE". MaxTime and MinTime that are not integers are still skipped. The IP-to-MAC conversion still stores an empty string when it fails. The DataSetRef lookup still walks ln0.DataSets by name and stops at the first match, and it still depends on data sets being read before control blocks. The macmap override still matches on data set name, IED, LDevice, and a name field that contains CBOrginalName, then sets MACAddress, RemoteMacAddress and destIP. I keep the comment near the IP branch that still says WELLANO. It does not affect behaviour, but I may reword it while I'm here.

The element names also live in other code, and it must change in the same pass or reading and writing will disagree. The save path gathers blocks through the IED's accessor, which becomes GetAllGSEControlBlocks. Its XPath that updates appID, desc and confRev on existing attributes must target `GSEControl`. The loader that collects source MACs by the name+datSet+appID key selects the same element. So does the export code that pairs a control block with its Address/P entries under Communication, and that one must look for `GSE`. Any other place that refers to the old class or element names still needs a search before I finish.

One naming point needs care. Some variables and UI identifiers such as sWELLANOAppID and frmWELLANOEditorMain are not XML element names. Renaming them changes nothing in behaviour, so I leave them alone to keep this change focused on what actually breaks parsing.

A test should load a small SCL file with one LDevice whose LN0 holds a GSEControl with name, datSet, appID and confRev, plus a matching DataSet. Its ConnectedAP should carry a GSE with the same ldInst and cbName, Address P entries, and MinTime/MaxTime. The test asserts that GooseControlBlock has one entry, that DataSetRef points at the right data set, and that MACAddress, APPIDComm, VLANID, VLANPRIORITY, MinTime and MaxTime are filled in. A second case should put the GSE under a different apName to check that matching uses originalApName. A third should round-trip a changed appID, desc and confRev through the save path and confirm that the GSEControl attributes in the written file are updated.